The private helpers in ResourceConverter that locate link.exe have names built from year ranges: New2002_2003, Version1999_2002 and Version1998_1999. The ranges overlap, and they do not say which Visual Studio release each helper probes. Anyone reading the fallback order has to open each method to find out what it covers. The helpers should be named after the Visual Studio version they look for. Behaviour stays exactly as it is.

The lookup method tries three private static helpers in a fixed order and returns the first non-null result. Each helper takes binpath by ref and reads the registry for a Visual C++ install. New2002_2003 goes first; its doc comment mentions a fallback to the Vc7\bin folder under the VS ProductDir. Version1999_2002 comes next and only accepts an install where both link.exe and cvtres.exe are present. Version1998_1999 is last. The year-based names overlap (2002 appears in two of them) and the "New" prefix says nothing useful. I am renaming them to FindLinkVs71, FindLinkVs70 and FindLinkVs60, which match the order the caller already uses, newest first.

I am only renaming. The call order, the ref binpath signatures, the bodies and the doc comments stay as they are. The methods are private, so the only callers should be the three calls in the lookup method, and I update those too. It is still worth a quick search of the project for any leftover references. Since behaviour does not change, no new test is needed beyond a successful build. An existing test that checks the returned link path, if there is one, should still pass.